The four AGC value boxes on this form (agcrgTextBox, agcagTextBox, agcrTextBox and agcaTextBox) cannot be used for input. They are disabled and read-only, so they show a value but the user cannot click into them, select the text or type a new value. Each box also shows an arrow cursor instead of the normal text cursor. Users need to enter or change these AGC values directly, so the four boxes should accept focus and typing and behave like ordinary editable text fields. Their look and position should stay as they are now.

Right now the designer sets up each of the four AGC text boxes the same way. Each one has Enabled set to false, ReadOnly set to true and Cursor set to Cursors.Arrow. It also has BackColor set to SystemColors.Window, a bold 8.25pt Microsoft Sans Serif font, TabIndex 0 and TabStop false. Together these make the boxes display-only. A disabled control takes no mouse or keyboard input at all. ReadOnly adds a second block on editing. The arrow cursor hides the I-beam that would suggest the field can be typed in. The Window back colour probably exists so the boxes do not turn grey while disabled.

The cause of the complaint is clear: the boxes cannot be edited because of how they are configured. Turning only one of these settings off is not enough. If I clear ReadOnly and leave Enabled false, the box still rejects all input. If I enable the box and leave ReadOnly true, the user can select and copy the text but still cannot type. So I will drop all three settings together: Enabled, ReadOnly and the forced arrow cursor. That leaves the defaults, which are enabled, editable and the standard I-beam cursor. The forced arrow would be misleading on an editable field. I considered leaving the designer alone and switching these properties at runtime instead. But the user asks for the boxes to always be editable, so the designer is the right place to change them. I still need to check whether any code elsewhere sets Enabled or ReadOnly on these boxes again after construction. Such code would cancel this change and needs a look.

I will leave the remaining properties alone. BackColor stays Window, which now simply matches the normal look of an enabled text box. Font, location, size, margin and name stay the same, so the layout does not move. TabStop stays false. That means the user can reach the boxes by mouse but not by tabbing. This is probably fine for now, but it may be worth raising later if people expect to move through the fields with the keyboard.

Because typed text can now reach these boxes, I need to check how their Text is consumed. If code reads these values, it may have assumed they were always set by the program and therefore well-formed. It now has to handle empty input, non-numeric text and out-of-range numbers. Any TextChanged or Validating handlers, and the code that parses these values, probably need review. A program update to Text while the user is typing could also overwrite their input. That interaction deserves a check too.

A test should create the form and confirm that each of the four boxes is Enabled and not ReadOnly. It should simulate typing into each box and confirm that Text changes. It should also confirm that whatever code consumes the values either accepts valid entries or reports invalid ones clearly, and does not throw.